With the dragTeammate shoes bought, a drag that starts on a team-mate at a corner should send him to a spot and kick nothing, and the next drag from the ball should kick it. Right now the press on the team-mate also starts the ball's drag. Tests also need to start every run with no drag markers left over from an earlier kick.

Today DragBallDirtection starts its drag on any left mouse-button-down, provided the kick isn't done, isn't a replay, hasn't been shot, hasn't ended and time isn't paused. It never checks whether the press landed on a team-mate that the dragTeammate shoes let the player move, so that press starts a ball drag as well. I plan to gate that check on DragPlayerDestination.isDragingPlayer, so the team-mate drag belongs only to him. Doing the check in the ball's input keeps the team-mate code as it is.

DragPlayerDestination keeps its markers in a private static list that is probably emptied in OnDestroy. The test host's reset between runs calls no OnDestroy, so a list left over from one kick would reach the next test. TestGame's reset has to clear that list by reflection, next to the other statics it already resets, and its comment should name it. The new test buys the shoes in the career before a league corner. It drags from a team-mate and checks that nothing was shot and that the ball hasn't moved. It then shoots toward the goal, checks the ball's direction, and waits until FriendRunDestinationAI is on the team-mate.